Changing the curtain's RS485 bus address from the program does nothing today. The settings update path has no handler for an address change, so the request falls into the "not supported" report. The new address (1-127) should be written to the curtain, and the program should then talk to it at that address.

The settings dispatcher in Mainform switches on util_bit_setting_description. RS485_address_setting_changed has no case of its own, so it reaches Case Else. That branch only calls update_general_settings_not_supported with the enum name and writes nothing. I am adding a case for it. Under the SyncLock on UserPort1.SelectedPort it writes the value as a single 16-bit holding register (high byte, then low byte) to Modbus_table_address_for_RS485_addresss, using modbus_write at the current rs485_address_as_byte. Taking the port lock is the same pattern the other bus accesses use, so the write cannot interleave with a polling read.

rs485_address_as_byte must change only when the write reports no error_. If it changes before that, or regardless of the result, a failed write would leave the program addressing a device that isn't there. Range checking (1-127) and refusing the current address probably happen in the caller, BTN_UPD_RS485_AD_Click, but I still need to confirm that, because CByte would throw on a value above 255. A test should check three things: a successful write moves rs485_address_as_byte, a failed write leaves it unchanged, and the register receives the value's high and low bytes in that order.